The game's integration tests each build the same start on their own. The monster and equipment tests and the battle tests each pick a port, point the client at the in-process game server, set a fresh player-prefs folder, seed a known account and tear it all down again. They also each keep their own command and wait helpers. The copies have already drifted: the battle tests use a port derived from the process id, while the menu tests use a free one. I want that start written once and shared by every test class, so a fix made to it reaches all of them.

Today MenuJobTests is an IDisposable base for MonsterTests and EquipmentTests. Its constructor resets PlayerHost and makes a temp prefs folder. It takes one free port for the server and another for CHAT_SERVER_PORT, and silences Debug.consoleWriter. Then it sets the UNITY_HOST_REDIRECT and UNITY_PLAYERPREFS_DIR variables, starts GameServer with the data folder beside the assembly, and seeds an account field. Its Start loads Scenes.txt and scene "0" and waits until PlugInManager shows its popup. It then closes that popup with OnCloseEvent, taps the ScreenBlock and waits for MenuLogic to reach MainMenu.Home. After that it presses the bottom Monster button. It also carries FreePort, Until (up to 60 half-second runs, then an assert) and Do.

BattleTests repeats nearly all of it. It differs in small ways: it uses a port of 5600 plus the process id modulo 300, it writes the console to Console.Out, and it simply runs 20 seconds after scene 0. AutoButtonPlaysTheBattleFromTeamLevelFive even repeats the load by hand after PlayerHost.Reset. That duplication is the problem. The fixed port can collide where the free port does not, and each class has its own idea of when the start screen is ready.

I'll pull all of this into one abstract GameTest that owns the server, the prefs folder, the ports, the seeded account and disposal. It also holds the shared steps: Until, Do, an Intro that loads scene 0 and waits on a given condition, and a Home that goes on to MenuHome. I'll call the seeded account me so the tests read as the player's own state. Every account reference in the monster and equipment tests then becomes me. MenuJobTests keeps only what is specific to the menu jobs: Fixed, Tap, Mine, Label, Ok. Start shrinks to Home(true) plus the Monster button. It can now be static, because it touches no instance state.

The flag matters. The comment on Start says today's attendance popup is left as it is. RenewalShortOfGoldShowsItsResultCode still expects 6000 gold, which is 1000 plus the day's attendance gold, so the shared path must not change the attendance outcome. Training's second login is another case. After PlayerHost.Reset it calls Start again against the same running server, so the base must allow Home to run more than once in one test without restarting GameServer.

For BattleTests I considered letting it use the shared Do directly. But in battle, frames are counted for turns and timers. If the shared Do adds a wait for the network after each command, it would shift those counts. So BattleTests hides Do with its own plain version that runs only each command's frames. Its constructor and the auto-button test both call a Load that goes through Intro. Intro stops as soon as the start banner shows after the login, without closing or tapping it, and the developer panel then enters the battle. That replaces the blind 20-second run. Which console writer and port scheme the base settles on needs a look against both old setups. Probably it is the free-port one, which removes the clash risk in BattleTests.

No test should change what it asserts: gold sums, experience, indexes and deck positions all stay as they are. The check is that every MonsterTests, EquipmentTests and BattleTests case still passes on the shared start. Running the classes side by side should not clash on ports or prefs. Each class should also still reach its starting screen, MenuHome with the Monster menu or the battle's first turn.